Choosing a TSP maintenance and service plan in project settings has no effect on the domain logic that depends on it. The checks for whether a TSP plan is selected, whether startup/service applies, and the maintenance-visit count comparison read the plan type from a different preference than the settings page saves it to. Reports are also inconsistent. The checks then see a stale or default value, typically None, and report no TSP plan. The plan type a user picks must be the value that every consumer in the project reads, so that the settings page, the domain checks and the bill-of-material output agree.

In this class, three places read the TSP plan type by casting PreferenceManager.Instance.GetPreferenceValue(PreferenceInfoType.Project_TspPlanType, PreferenceTypes.Project) to MaintenanceAndServicePlanType. The first is the property that filters non-base service plans and looks for one whose response time type matches the stored TSP type. The second is the property that combines the project's plan with the TSP choice. The third is the method that compares the project's AnnualMaintenanceVisit with the TSP visit count. The settings view model currently writes the chosen plan under TSPMaintenacePlanKey, so these reads never see what the user selected. When the value is None, the Any check fails for every plan and the result is false.

The fix is to settle on one key for the TSP plan type. I use TSPWarranty, which the settings view model's getter and setter and the report helpers are also moving to. The reports were reading PreferenceMaintainenceType, and their visit and year counts were read from other certified-maintenance keys. I could instead point the writer at Project_TspPlanType, but that would leave the reports on yet another key. Moving everything onto TSPWarranty gives a single source. Here I only swap the key and keep PreferenceTypes.Project. The neighbouring read of TSPAnnualMaintenanceVisit is already right and stays as it is.

The method's logic is unchanged. A stored visit count above 10 is still reduced by 10 before comparing, and the None case still makes the plan check return false. One thing still needs a look: existing projects that saved the plan under the old key will probably read the default until re-saved, unless migration is handled somewhere else. I should also search the rest of the solution for remaining uses of Project_TspPlanType, TSPMaintenacePlanKey and PreferenceMaintainenceType as a plan-type source, so that no reader stays on the old keys.

A test should set the plan through SelectedTSPMaintenanceAndServicePlanType. It should then assert that the plan-selected property here turns true for a type whose mapped response time matches a non-base plan, and stays false for None. It should also check that the visit-count comparison uses the selected type together with TSPAnnualMaintenanceVisit.